A homing rocket that touches the player and a wall in the same moment currently bursts twice, giving two explosions and a doubled ring of shots. It should burst exactly once, whatever it meets first, so that damage and visuals stay as designed.

The rocket from a HomingShot gunner bursts on contact, spawning an explosion and a ring of shots. When it overlaps the player and a wall at the same time, both contacts are probably handled in the same physics step. Nothing stops the second one from running the burst again, because the rocket is only destroyed at the end of the frame. So it runs twice. The fix belongs in the rocket's burst handling, which still needs a look: it should mark itself as spent on the first contact and ignore any later ones, rather than trying to rank wall against player. Deactivating or disabling the collider at once may also work, but an explicit guard is clearer and does not depend on callback order.

The test spawns the gunner and waits for a Rocket(Clone). It then places a small wall at (0, -2.5), probably where the player stands, and moves the rocket onto that spot. It checks two things: one ring of exactly 12 shots, and a single Explosion(Clone) under Clones, counted by name with a small LINQ range over the children.